The `Produit` entity is declared as two separate full classes, both mapped to the PRODUIT table and both holding their own copies of fields and column mappings. They should become one entity whose definition can live in more than one file. Each column should be mapped once, so LINQ to SQL sees one consistent `PRODUIT` model and the duplicated state cannot drift apart.

Right now this file declares `Produit` with `<Table(Name:="PRODUIT")>`, inheriting `ProduitCommun` and implementing `ICompatibiliteProduit`. Another file declares a second `Produit` with its own `Table` attribute and a long list of private fields, several of which duplicate ones used here (`_Code_produit`, `_Code_user`, `_Code_region_user`, `_Prix_ms`). I want one type split across files. So both declarations become `Partial Public Class Produit`. The `Table` attribute stays on this part only, and the other part drops the fields this part already owns. `NutrimentProduit` gets the same partial treatment.

Once the parts merge, every column must be mapped exactly once. The composite key (`_Code_produit`, `_Code_user`, `_Code_region_user`) and `_Prix_ms` are probably mapped in the other part, so I take the `Column` attributes off `CodeProduit`, `CodeUser`, `CodeRegion` and `PrixMs` here. LINQ to SQL would likely reject a mapping that names the same storage twice. I still need to confirm where those mappings live now, and that no field is declared in both parts, or the build breaks.

A test should build the `DataContext` mapping for `Produit`. It should check that the three key columns still form the primary key and that `PrixMs` still loads and saves.